Clicking Button1 on the label test form with an empty "sent" text should still complete the compress-and-decompress round trip: it should report "Es Identica", show zero for the previous and decompressed lengths, and produce a valid compressed payload. Today compression of an empty text probably fails, since the byte conversion gives Nothing for an empty string. Also, the round-trip test only checks the text handed to the PDF417 control and never checks what the control actually draws. The test should cover the empty case and confirm the rendered barcode reads back as the expected header plus compressed bytes.

The current test is a single Fact that sets txtEnviado to a fixed three-line text and clicks Button1. It checks the "Es Identica" notice and the two length labels. It then rebuilds the bytes from PdF417.DataToEncode by expecting the "#CAB#n#" header plus CR, followed by "~x" and two hex digits per byte, and decompresses those bytes with GZIP2 to compare them with the original text. An empty text is never tried. The comment I am adding to GZIP2 says that ASCIIE_Bytes gives Nothing for an empty text. CompressByte currently calls Datos.Length on that Nothing, and DecompressByte builds a MemoryStream from it, so that path probably throws.

The fix in GZIP2 is to treat Nothing as zero bytes in both directions. I could instead change ASCIIE_Bytes to return an empty array, but other callers may depend on its present behaviour, so that still needs a look before touching it. With GZIP2 tolerant, the empty case should still compress to a real gzip stream with a header, so lblComprimida is not zero and the decoding loop still has bytes to walk.

For the test, I turn the Fact into a Theory with two cases, Texto and "". Everything that used Texto now uses the parameter. I also render the PdF417 control with DrawToBitmap and decode the image with ZXing, using TryHarder. The decoded text must equal the header followed by the bytes read as ISO-8859-1 (code page 28591), which maps each byte to one character. This confirms that the "~x" escapes become real bytes in the symbol and that the control paints what DataToEncode claims. The empty text is the edge case worth pinning, and the decoded output catches a control that draws nothing or escapes wrongly. ZXing is probably already referenced by the label tests that read back DataMatrix images.